Connecting over a serial port fails unless the IP address and service port fields are also filled in with valid values, even though a serial link uses neither. Users who leave those fields blank get an "IP address cant be blank" error and cannot connect. The address and port checks should apply only when the connection type is TCP, so a serial connection can be made with those fields left empty.

Right now the connect handler in frmModbusMain runs four checks before it tries to connect: a blank IP address, an IP address that fails regexIPAddress, a blank service port, and a port that fails regexPort. They run for every connection type, and the comment above them says so. A serial connect with blank network fields therefore stops at the first error box and never reaches the Try block. The fix is to guard each of the four conditions with a check that the TCP type is selected. That way a serial connect falls straight through to the Else branch, while the TCP checks and their messages keep their current order and text. I'll key the guard on cmbConnectionType.SelectedIndex = 1, which I believe is the TCP entry. I still need to confirm the item order in the combo box, because comparing against the selected text "TCP" would be the obvious alternative if the order is not fixed.

The tests need matching changes. The shared Connect helper should fill in the address and port only when it connects over TCP, so serial tests exercise the blank-field case. It should also hide the dialog after clicking Connect, so that a refused connect makes the test fail instead of hang. ConnectionDialogChecksTheAddressAndPort must select TCP first, or the invalid entries would no longer produce errors. A test should check that a serial connect with empty fields goes ahead, and that TCP still rejects each bad entry.